The mission code is full of defensive checks for a missing fish manager, a missing mission list or a missing reward popup. When one of those is absent, it quietly gives up. Fish missions come back empty. A reset does nothing. The daily fish pool stays empty. The reward popup is skipped. A fish mission shows its raw type instead of the fish's name. These silent paths hide setup and ordering bugs instead of exposing them. I want the mission logic to treat the fish manager and the popup as always available and to fail visibly when they are not. The tutorial code should also look itself up in the same singleton way.

Right now `GetMapMissions` returns null before building anything if `FishManager.Instance` is null, and it caches nothing in `m_fishMissions` in that case. Every caller then has to guard against that. `GetFishMission` returns null, and `ResetMission` returns without removing or adding a record. Daily mission generation only fills `_fishPool` when both the fish manager and `GameDataManager.GameMapDataList` are non-null. The reward flow returns early if `OpenPop` does not give back an `UnlockIAP`. The target text for a fish mission keeps the raw `m_fishTypeForFishMission` when the manager is missing. Each guard turns a broken precondition into behaviour that looks valid but is wrong, and no one is told about it.

The fish manager and the unlock popup are things this system depends on. They are not optional. So the honest fix is to drop the guards and let a missing dependency surface as an exception at the point of use. The alternative the code suggests is more of the same: more null returns threaded through callers, or logging inside each guard. That keeps the silent degradation and spreads the checks further. I keep the `GameDataManager.GameMapDataList` null check, because that is data that can legitimately be absent, not a manager. I also keep the `string.IsNullOrEmpty(_fish.name)` check, since a fish lookup can still miss. `getFishDataFrom`'s result is used without a null check, so `FishData` is probably a value type, and that stays as is. The tutorial code moves from `FindObjectOfType` to `Instance` for the same reason: one consistent way of reaching the singleton. I still need to check whether `Instance` can return null there, since the existing `_system != null` checks stay in place.

For edge cases, if something calls into missions before the fish manager exists, for example during early startup, it will now throw instead of returning null. I should look at the call sites and the order in which the singletons are created to be sure that path does not happen in normal play. Because `GetMapMissions` no longer returns null, `GetFishMission` and `ResetMission` can use the list directly. A half-built list was never cached even before, because the early return came before anything was built.

A test should check these four things:
- For each map, `GetMapMissions` produces a list that holds a record for each entry in `MISSION_RARITIES`.
- `ResetMission` replaces exactly the record for the given rarity.
- Daily mission generation draws from a non-empty fish pool when map data is present.
- A fish mission's target text resolves to the fish's name when the lookup returns one.